The shop test helper that brings an item's tile into view only handles items that sit directly under a top-level tab. Items filed under a subcategory, such as hats or colours, cannot be reached, and the helper also fails when the shop is already showing a subcategory. As a result, tests like the sheep purchase test skip the shop UI and activate items directly. The helper should reach any item the way a user does, so purchase tests exercise the real drag-out-of-the-shop flow.

Today ShowInTheShop works out a category, probably the item's top-level parent, and falls back to item.category when that is kNone. If the shop is not showing that category, it taps the first CategoryTab with that category that is not a back button, waits, and returns the tile's screen point. Two things break. Inside a subcategory the top-level tabs are probably inactive, and the tab that leads back is a back button, so the lookup that excludes isBackButton finds nothing usable. And when the item lives in a subcategory, nothing ever opens that subcategory, so TileY points at a tile that is not on screen. I want to pick the tab by activeInHierarchy rather than by excluding back buttons, so whichever tab for that category is actually visible gets tapped, including the back tab.

After that, if the item's own category differs from the parent and is not already shown, I find the single active SubCategoryShopItem for item.category and tap it. A tap on the tile's middle is read by ItemSelectionInputHandler.GetCurrentCategory as the next tile's, so I tap just below the top edge of its SpriteRenderer bounds and then let it settle. The sheep test can then unlock each item, as reaching its level would, and use DragOutOfTheShop instead of ActivateItem. That test should pin down that each price is deducted exactly once, for items both inside and outside subcategories.